The method that builds the ring of side quads defines its corner helper inside the per-side loop, so the helper is declared again on every pass. I want this tidied so the shape code reads cleanly, while the generated mesh stays exactly as it is.

Right now the method allocates `points` with `sides * 4` entries and `triangles` with `sides * 6`. It then loops over each side and calls a local function `Corner(k)` to get the two endpoints `p` and `q` of that side on a circle of `radius` in the XZ plane. From those it emits a quad spanning from `bottom` to `top` along `Vector3.up`. `Corner` only captures `sides` and `radius`, neither of which depends on `i`. So declaring it inside the loop body is misleading: it looks per-iteration when it is not. Hoisting it above the loop makes that plain and keeps the loop body to the actual quad work.

I keep it as a local function rather than turning it into a separate static method. It is only meaningful in this context, and capturing `sides` and `radius` avoids threading them through. `Corner(sides)` still wraps back to the start point, since cos and sin of 2π equal those of 0 within float rounding, so the seam quad closes as before. The vertex and index output should be identical. A test can build the shape for a few side counts and compare `points` and `triangles` against expected values to pin that down.